Under Mono, any UI that asks for the system check box bitmap fails with an exception whose message is just a GDI+ status number. Mono's GDI+ has no such built-in resource, so check box and radio button glyphs cannot be obtained at all and the affected controls break. On Mono this request should return a usable strip of check box, radio button and three-state glyphs in their usual layout. The behaviour on Windows should not change, and other missing bitmaps should still be reported as errors.

Right now the bitmap loader calls GdipCreateBitmapFromResource with a null module handle and the requested identifier. If the status is non-zero, it throws an exception whose message is only that status. On Windows the system resource exists, so the call succeeds and the handle is turned into an Image through Image.FromHbitmap. Mono's GDI+ has no such system resources, so the identifier 32759, the OBM_CHECKBOXES strip, fails and the exception reaches the caller.

I will handle only that identifier. When the GDI+ status is non-zero for OBM_CHECKBOXES, I draw the strip myself with WinForms' ControlPaint. Any other identifier still throws as before, because I have no way of producing a faithful replacement for the other bitmaps. Falling back only on failure keeps Windows on the genuine system artwork. The strip uses 13-pixel cells, 4 across and 3 down. Check boxes go in row 0, radio buttons in row 1 and mixed check boxes in row 2. The columns are Normal, Checked, Pushed, and Pushed combined with Checked. I clear the bitmap to AssumedBackgroundColor first, which probably matches what the callers expect to mask out. Whether that column order matches the callers' slicing needs a look.

A test running under Mono should request this identifier and check two things: no exception is thrown, and the returned bitmap is 52 by 39 pixels. It should also confirm that an unknown identifier still throws. Separately, the tooltip's CreateParams sets the caption to an empty string instead of null, probably for Mono's sake as well.